Editing an existing measurement in the measurement dialog ignores the line weight I choose. The colour reaches the measurement's layer, but the layer keeps its old line weight, so the drawing does not show my choice. After I confirm the dialog, the layer should carry the chosen line weight and the sheet should keep that setting.

When the dialog closes with OK, the code that takes the values from Msrmnt2dFrm only touches the layer in one branch. That branch adds the parameter dimensions in m_ParamDims as figures on layer l, and is probably the case where the layer is created fresh. For a measurement that already has an MSRMNTLayer, nothing copies frm.LineWeight across, which is why an edit loses the weight. I add an else branch: when m.MSRMNTLayer is not null, set its LineWeight to frm.LineWeight cast to VdConstLineWeight. I keep the null check because a measurement may still have no layer at that point; EditMsrmnt calls AddMSRMNTLayer afterwards for that case.

A layer property changed in memory probably does not reach the sheet on its own. So in EditMsrmnt, when MsrmntDocCtrl is set, I call Ctrl.SaveDoc() before Ctrl.DocDraw(false), and I update the summary comment to match. A test should open a sheet and pick weight 100 in the dialog's line-type control. It then runs EditMeasurement on an existing id and asserts that the layer named by that id has LW_100.